In standby (power-down) mode, configLPCD never passes the requested power-down time to the chip. Only the mode and the detection time are applied, so the chip does not get the low-power period the user asked for. Standby LPCD should honour the requested power-down time.

Today, configLPCD sets DPC_TIME to the mode value in both branches. The standby branch also sets TIME_TO_DETECT from detectionTimeUs and then calls Lpcd. powerDownTimeMs is accepted but never reaches the HAL. The fix in the tool class is to set SET_LPCD_WAKEUPTIME_MS from powerDownTimeMs in the standby branch, and to update the comment there so it says standby also sets the power-down time. The active branch stays as it is.

The test file's comment in LpcdConfiguration_KeptAndDetection describes configLPCD's standby sequence as exactly two settings followed by Lpcd. That is no longer complete. I'll reword it to "among others" rather than extend that test, because the test itself only exercises DPC_TIME and TIME_TO_DETECT directly on the HAL. The real check belongs in the tool-level LPCD test. After configLPCD is called with POWERDOWN and a power-down time of 100, that test should read SET_LPCD_WAKEUPTIME_MS back from the HAL and assert that it equals 100.